Several test classes each carry their own code to start the app with a given set of map files, and the copies do not agree. The one in this class clears and refills the maps folder, but it does not forget which map the previous test left open. A stale "last opened map" can then send a test somewhere other than the maps list at startup, depending on which tests ran before it. Every test that starts with chosen maps should begin from the same clean state: only those files present, and nothing to reopen.

Right now this class has a private StartWithMaps. It deletes MapsFolder if it exists, recreates it, writes each (File, Content) pair into it, and calls StartApp(false). With clearMaps false, StartApp skips its own cleanup, and that cleanup is the only place the "OpenedMindMapFilePath" PlayerPrefs key gets deleted. So the helper empties the folder but leaves the remembered path behind. The base comment already states the rule: the map left open by the previous scene is gone with the folder, so there should be nothing to reopen at start. The other test classes handle this differently. One nulls UserSaveDataManager.OpenedMindMapFilePath and deletes files one by one. Another writes the files inline and starts without clearing the key at all.

I will not patch the key deletion into each copy. Instead I'll move the "clear the maps" step into one private routine in the test base. It deletes the folder and the PlayerPrefs key together, and StartApp(true) will call it as well. Next to it goes a protected starter that clears, recreates the folder, writes the given files and then calls StartApp(false). The four calls in this class switch to that starter, and the local helper goes away. The other classes that build the same setup by hand move to it too. The code that opens a listed map (select, cancel the AR popup, wait for EditMindMapMenu) is repeated in the same way, so I'll add shared helpers for opening a listed map and creating a new one. Their local click-and-wait sequences can then shrink to one call. In this class, SelectMap and CancelArPermissions stay as they are for now.

Edge cases: non-map files such as a notes.txt must still be written unchanged, because the list test depends on them being ignored. Only MapsFolder and the key are reset. The mindmapresources folder that RenameAndDeleteFromList creates is not touched, so that test still manages it itself. Calling StartApp(false) after the starter has cleared must not wipe the files the starter just wrote.

For verification, the existing tests here must behave the same. These are the list-open test, the autosave/close/reopen-at-start test, the rename/delete test and the share test. The reopen-at-start test matters most, because it depends on the key being set within the test and not carried over from an earlier one. Running these classes in any order should always start on the maps list.